Units walking a path fail to find the path position they are standing on when that position's rectangle is rotated or scaled. Containment is checked against world-axis offsets from the center. Detection should match the rectangle as it is drawn and sampled, so units resolve their current position correctly.

Today the lookup loops over WalkPath and asks IsInside whether the point falls within each transition's Start (when not null) or End. It passes in the box's Center and Size. IsInside then compares the absolute world x difference against half of Size.x, and the world z difference against half of Size.y, with Size.y being the depth along z. That only works when the box is aligned with the world axes. The rectangle itself is drawn and sampled in the UnitPathPosition's local space, so a rotated box tests against the wrong area.

I'll pass the UnitPathPosition itself and convert the point with transform.InverseTransformPoint. Then I compare local x and z against half the Size, which leaves y ignored as before. This probably assumes Center coincides with the transform's origin, so that needs a check. Another point: InverseTransformPoint also removes the transform's scale, so a scaled box now behaves differently from before. A test should place a box rotated 45 degrees and check a point inside its corner, and also a point that is inside the world-axis square but outside the rotated box.